The using block at the top of this drawing-server source file is cluttered. It has duplicate directives and many namespaces the file probably no longer needs. This adds build noise and hides the file's real dependencies. The header should list only what the file uses.

The using block imports com.renvonix.exceptions twice. It also pulls in namespaces such as comm, comm.collaboration, drawing.physical, engineering.replication, graphics, graphics.rexgen, utils.launcher, utils.licensing, utils.localization and baseserver, which the file's code probably never references. I want to drop those and keep the ones the declarations likely rely on: admin, BOM, collaboration, executive, geometry, design, drawing, engineering, net, repository, server, utils and jgl.

com.fenvovio.jgl also appears twice. I'm leaving that duplicate alone for now and keeping the change narrow. Before removing anything I still need to check the rest of the file for any type that resolves only through a dropped namespace, especially exception types, licensing helpers and graphics types. Otherwise the file stops compiling. Other files may need the same cleanup separately. No behavior changes, so the test is simply that the project still builds with no new unresolved-type errors.